Several screen and dialog helpers take their main argument under the single-letter name `a`. In the assets list, the method that builds a holdings row uses `a` for an asset record and reads `a.Id`, `a.Cost`, `a.IsDisposed` and similar dozens of times, including inside a click handler. That makes the row-building code hard to scan and review. Parameters like these should carry names that say what they hold, such as the asset, user, status or row. Rendering, selection, double-click editing and every other behaviour must stay exactly as it is now.

Right now `AssetRowView(AssetRow a)` builds one row of the holdings list. It picks the muted or normal accent from `a.IsDisposed` and stacks the name with a subtitle. The subtitle joins location, acquisition date and status, and empty parts are dropped. The method then fills the method, life, cost and book-value cells, where degressive assets and disposed assets show a placeholder. It draws a progress bar from `a.Accumulated / a.Cost`, clamped to 0..1, and wires a click handler. A double click opens `EntityForms.Edit` with `a.Id`. A single click selects the row and returns early if that row is already selected. Nothing is broken. The only issue is that `a` tells a reader nothing, and the body is long enough that the name gets in the way.

I'm renaming the parameter to `asset`. That matches the type `AssetRow` and reads naturally in `asset.IsDisposed`, `asset.Cost` and `asset.Id`. I'll touch every use in the method, including the ones captured by the mouse handler lambda further down. Because the lambda captures the parameter by name, each `a.Id` there must become `asset.Id` too, or the build fails. I'm not renaming locals like `selected`, `accent`, `grid`, `stack`, `pct` and `box`. They already describe themselves, and the goal is only the vague argument name.

The same pattern exists in other screens, so the rename carries across them for consistency rather than living in one file. The user row builder gets `user`. The campaign state label gets `state`, the selection predicate gets `row`, and the caption helper gets `text`. The gold ledger's local `Cell` helper gets `cells`. The cheque dialog's `Arrow` and `Tile` get `status`. In each case the name follows what the value is.

There are a few things I want to check as I go. In the gold ledger, the new name `cells` must not clash with anything already in scope in that method, and the local `cell` TextBlock differs by one letter, which is legal but worth a glance. In `AssetRowView`, the name `asset` must not shadow any field or property in the screen class. The nested lambda there (`s => s.Length > 0` and the `.Also(s => ...)` block) uses `s`, so `asset` doesn't collide with it. In `Tile`, the value also goes into the `Uid` string "status-" + status and into the `statusCards` tuple. Those read the parameter's value, not its name, so the produced Uid stays the same.

I prefer a plain rename over restructuring the methods, for example pulling the progress bar into its own helper. Restructuring would mix a behaviour-neutral cleanup with real changes and make review harder. Keeping it purely a rename means every changed line can be checked the same way: same expression, new identifier.

For verification, a clean compile is the main guard, since a missed reference inside a lambda would not build. Existing UI behaviour should stay the same. Disposed assets stay muted with a placeholder book value. Zero-cost assets show 0%. A double click still edits the right asset id, and clicking the selected row still does nothing. If there are UI or snapshot tests keyed on `Uid` values such as the cheque status cards or user rows, they should pass unchanged, and that is exactly what confirms the rename is inert.